The test host can't exercise several browser events today: frame navigation, interception of web resource requests and responses, and downloads. Tests need host handlers for these events that log what arrives and can be told, per test, to cancel a frame, rewrite a request, answer it directly, redirect or cancel a download, or mark it handled. Every test must start from a clean default. Pages from the local test server also need to declare themselves as HTML, so tests can check response headers reliably. Without this, these parts of the browser wrapper stay untested.

The host is a static class. Tests steer it through public fields: Cancel, Accept, Handled, Suppress, Script, UserAgent, ResultText and State. The callbacks read these fields and write into their ref parameters, and each callback adds a line to Log. The Browser wrapper clears Log, resets all the fields, opens instance 1 and then runs the test body. Existing callbacks cover things like navigation state and key handling. Nothing exists yet with the signatures of the frame navigation, web resource or download delegates, so tests have nothing to pass to the matching Set…Callback calls.

I'll follow the same pattern rather than write per-test lambdas. One static method per delegate logs a compact line and reads its answers from fields. FrameNavigationStarting cancels when the uri ends in "#cancel" and hands back Script as jscode. That lets a test load two iframes and see one complete and one fail. FrameNavigationCompleted and the other two download events only log their arguments. DownloadStarting reuses Cancel and Handled, and takes a new DownloadPath that keeps the proposed path while it is null.

Request rewriting needs more than one field. I plan a four-slot string array, Rewrite, for the uri, method, body and header block, where null keeps the original value. I also plan an Answer tuple of status, body and headers that the handler assigns as a whole. A status of 0 means "no answer", so the library presumably passes the request through in that case. That should be confirmed against how the wrapper reads statusCode. Both fields have to be reset in the Browser wrapper. Rewrite needs a fresh non-null array there, because a rule test sets a single slot (Rewrite[3]) without replacing the whole array. A default tuple of (0, null, null) keeps other tests from being answered by accident.

The response handler logs the uri, method, status, whether the response headers contain "text/html", and the body. That check only holds if the test server actually sends a content type. Server.Html currently just returns the UTF-8 bytes and sets no ContentType. So I'll make it set "text/html" before returning the bytes. This also makes the served pages honest HTML for every test that uses them. The handler calls Contains on responseHeaders directly, so it probably relies on the wrapper always supplying a string. That needs a look if a null ever shows up.

The tests should pin these points down. In the frame test, the exact Log order should show "frame completed True 0" for the plain frame and a failure line for the cancelled one. It should also show the title set by the frame jscode. In the web resources test, the original GET is logged on request, but the server sees the rewritten PUT, path, body and header. With content enabled, the response log carries the served body. With an Answer set, the page shows the answered title while the server count stays at one. The rule test on header blocks should show that a later duplicate name wins, that surrounding whitespace is trimmed, that nameless or colon-less lines are dropped, and that the original headers are replaced rather than merged. Download behaviour needs its own tests using Cancel, Handled and DownloadPath.